The friends test fakes an accepted invite by writing the inviter's id straight into PlayerPrefs.json under "OutstandingInvites". That skips the real path by which a player arrives from a friend's link, so the link handling itself goes untested and the test breaks if the storage format changes. The test should act like a real user. Player A's invite link is read from the game, and player B opens that link on the phone. The invite must then show up as a friend.

Right now the test registers player A and reads A's UserId via Platform.PlatformManager. It registers B, then calls the helper openedInviteLink, which parses B's PlayerPrefs.json with Newtonsoft, sets OutstandingInvites to A's id and writes the file back. Only then does B load. This skips everything between "a link arrives" and "an invite is stored", which is exactly what a player triggers. It also ties the test to a prefs key and a file layout that are internal details.

I'm adding a link URL command to the scripted runner. It passes the URL to Firebase.DynamicLinks.DynamicLinks.Open, so the game receives the link the same way it would on a device. The test then reads A's link through the getter Platform.PlatformManager.InviteLink. B sends "link " plus that link as its first step, before the existing waits and the switch to the Dynasty tab. The helper goes away, and so do the System.IO and Newtonsoft.Json.Linq usings. The extra getters that `registered` used to take are no longer needed. I'm assuming InviteLink exists as a readable property; that still needs a check.

One edge case is timing. The link has to be processed before Friends.Count is read, and the existing "wait 2" steps probably cover that. The URL also has to come through as a single word with no spaces, because the runner splits commands on words. The test should still show the transaction message, a friend count that includes A, and the rename, invest and reward steps working on Friends.1, all reached through the real link path.